When typing a call to a library function in the script editor, such as AddLine(, nothing explains the function. Typing the opening bracket after a known library function's name should bring up that function's help text in the editor's help panel, so users see the signature and description while writing the call.

The key-press handler bails out early if the completion list is visible. It then ignores every character except space and '.', and only then reads the caret and the current line segment to work out completions. A '(' therefore never reaches anything that could look up the function. I'll move the caret and segment lookups above the character filter and give '(' its own branch. The bracket has just been typed, so the word before it sits at caret.Column - 2. I clamp that at zero with Math.Max to handle a bracket at column zero. With segment.GetWord I get the word, then I search LibraryBrowserCtrl.ReadLibrary() for a function of that name. This reuses the library browser's data instead of parsing the library again.

On a match I pass function.Help to m_help_callback. In every case I return, because '(' never triggers completion. If the name is unknown, nothing is shown. ReadLibrary probably reads on each call, which is acceptable for one keystroke but may need a look later. The test types "\rAddLine(" and checks that the help rich text box starts with "curve.AddLine(start, end)\n\nAdds a line.".